The language enum is inconsistent across the data seeders and handlers. Some code uses two-letter members such as PL, DE, EN and ES, and other code uses names like English or Polish. The enum is moving to locale-style codes. The seeding code that updates translation entries has to compare against the same language values as everything else, so that the right text reaches the right entry.

At present this seeder walks the loaded translation entries. It compares each entry's LanguageCode against LanguageCode.PL, DE, EN and ES and writes translPl, translDe, translEn or translEs. Entries in any other language keep their text, and missing entries are not added. The other seeders and handlers are moving to locale-style members: EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL. The bare two-letter members probably no longer exist after that, so this code would stop compiling or would match the wrong values.

I am mapping PL to PL_PL, DE to DE_DE, EN to EN_US and ES to ES_ES, in line with the other files. The branch logic stays as it is. Entries in other languages are still left alone, and the save through AddWith("Entries") is unchanged. Any remaining references to the old members elsewhere still need a look. A test should seed entries in all four languages plus one extra language. It should then check that each of the four gets its new text and that the extra one keeps its old text.